The test harness's click (and drag) reaches a button even when the game has disabled its collider. Real NGUI never delivers a touch there, because the game disables a collider to refuse the button. As a result, tests can exercise paths a player never could, and they cannot check that a greyed button refuses input. A touch on a disabled collider should do nothing and should print a note saying why. The Legion join test should then confirm that a second apply is refused.

Today the harness's `click` finds the object and sends OnClick unconditionally, and `drag` does the same with OnPress/OnDrag. A test can therefore press a button the game has switched off. NGUI's camera only hits enabled colliders, so I am adding a shared check before both. If the object has a collider and it is disabled, the check prints a "note:" line and skips the touch. An object with no collider stays touchable, as before, so scripts that message plain objects keep working. I will also update the header comment for both commands. Other tests that relied on clicking through disabled colliders probably break and need rerouting. The Jade and Dungeon tests look like such cases, reaching the screen by its real route instead.

In this Legion test, after the apply succeeds, the ApplyJoin button should be greyed with its collider off. I click Join/ApplyJoin a second time before moving on to HasApplied. Splitting the output on "request: Legion.sendLegionApply" should then yield exactly 2 pieces, meaning the request went out once. That count is the useful assertion. It fails if the click slips through, and it also fails if the game stops disabling the collider after a successful apply. The earlier checks for the list labels and the cancel request stay as they are.